The currency type enum is being brought in line with how the server names currencies, for example coins instead of coin. The Spinner Winner result screen must still build against it and keep skipping the coin reward, showing the first non-coin reward item.

Today the win screen sets the coins text. It then picks the first entry in RewardsForCompletedCampaign whose RewardType differs from CurrencyType.Coin.GetDescription(), and returns early if there is none. The enum members are being renamed across the plugins: Coin becomes Coins, FreeSpin becomes FreeSpins, and Premium/Standard/Item are replaced by Coins/Bcv/Usd. This reference therefore stops compiling and has to point at Coins. I am keeping the same filter rather than comparing against a literal string, so the description stays the single source of truth. I also need the Pulse namespace imported here; something this file uses probably now resolves from there, and I still need to confirm what.

The main edge case is the value returned by GetDescription. If the renamed member's description differs from the RewardType string the server sends, coin rewards would no longer be filtered out and would show as the item. I still need to check what Coins describes. A test should pin down two cases. First, a coin reward listed ahead of another reward yields the non-coin item. Second, a list with only coin rewards leaves the item unset.